The data-access layer carries fetch methods that nothing appears to call any more. One is the group-linkage fetch: it pulls linkages from the server, stores them locally and rewrites the parent links. Others are the groups fetch, the W-2 detail and year lookups and the pay-cycle description fetch. Each brings its own using directives for model namespaces that the rest of the code does not touch. Unused paths like these are easy to call by mistake, and they make the sync behaviour harder to reason about. I want them gone, with the build and the behaviour of the remaining group-linkage code unchanged.

`GetGroupLinkages<T>()` starts from a default response list and skips any local read. It only goes to the server when that default's `_errorCode` is not `ErrorCodes.none` and either `Auth.uAuthToken` or `ClockAuth.uAuthToken` is set. On a non-null server result with a non-null `DataList` it stores the list through `SetGroupLinkages`, clears the `Linkage` foreign keys, then walks every parent and saves each child with `ParentGroupLinkage` set. A null `ChildrenGroupLinkages` throws partway through that loop. The catch block only posts the error, so the stored data can be left half-linked. Some siblings in the other data-access classes follow a similar token-gated pattern, `GetGroups<T>` and `GetPayCycleDescriptions<T>`, while the W-2 lookups have no token check.

I could harden that loop by null-checking the children and moving the foreign-key clear. But that only makes sense if something still calls the method. I need to search the solution for callers of `GetGroupLinkages`, `GetGroups`, `GetW2Details`, `GetW2Years` and `GetPayCycleDescriptions`, including interface declarations and view models. If they are truly unreferenced, deleting them is cleaner than polishing code nobody runs. If an interface still declares any of them, that declaration has to go too, or the build breaks.

With the method gone, several using directives in this file probably lose their only users: `Base.Auth`, `Base.UXModel`, `Base.ReportsModel`, `Base.QueueModel`, the static `ReportsBase` import and `Base.SyncModel`. I'm least sure about `Base.Auth`, since `Auth` and `ClockAuth` may be declared elsewhere in this class with types from that namespace. The compiler will settle that. Pruning usings in the other files can also change how names resolve. Where a name like `PayPeriod`, `SSOInfo`, `PostResponseObject` or `SAML` becomes ambiguous or unresolved, I'll add an explicit alias rather than bring a whole namespace back. Fields such as `GroupLinkages`, `PayCycleDescriptionList` and `DataSyncStatus.Group` may become write-only or unused afterwards. They need a look, but I'll leave them unless they clearly serve nothing.

The main check is that the solution builds with no new warnings about unresolved or ambiguous types. The method just before the removed one, the one ending the `GroupLinkageDetails` region, must still return its `responseList` exactly as before. Existing tests around group linkage details, group sync and pay-period handling should pass unchanged. If any test referenced the deleted methods, that is a sign a caller still exists, and I should stop and reconsider rather than delete the test.